On Mono, if rows are inserted ahead of the new-entry row while a user is editing a cell in the grid, the edit shifts onto a different row. Leaving the cell then overwrites that row's value with the stale typed text. The value should survive, as it does on .NET.

This grid subclass does nothing special when a cell's value changes programmatically. On Mono, the current cell address stays the same when rows are added before the new-entry row. The cell that is in edit mode therefore now belongs to an added row, but its editing control still holds the text typed for the old row. When the user leaves the cell, that text is committed over the value the added row was just given. The place to catch this is OnCellValueChanged. After calling base, I check three things: the runtime is Mono, the grid is in edit mode, and the changed cell is the current cell. If EditingControl.Text differs from Convert.ToString(CurrentCell.Value), I call RefreshEdit so the editor shows the cell's real value.

I gate on Mono rather than intercepting row insertion because .NET already behaves correctly and I don't want to change how it edits. Comparing the text first avoids a refresh on every normal commit. That matters because the user's own edit raises the same event with matching text, and refreshing would disturb the caret. Convert.ToString turns null into an empty string. A test on Mono should begin an edit, add a row ahead of the new-entry row, end the edit, and check that the added row keeps its value.